Building the 3D house from a 2D floor plan drawn in the designer does not produce the expected rooms and walls. The corners reach the house builder at the wrong scale, so the built house does not match the drawn plan. The house built from a drawn plan should match that plan.

Right now ApartmentMgr turns GetDrawHouseModel() into a soldano.J_House through a JSON round trip, then passes it straight to CreatRoom.CreateHouse. The corners keep the plan's own units. The house builder takes corners in tenths of those units, which is how AddRoom already passes them, so the built geometry comes out at ten times the intended size. I'll keep the round trip, because it gives a copy that shares no references with the live lists, and scale each corner's x and y by 0.1 on that copy. Scaling the live CornerList instead would corrupt the plan.

The model is null when there are no corners or walls, so dereferencing house.corners would probably fail then. That case still needs a check. CreateHouse also has to change: it must assign houseId to each room and call UpdateX, because rooms and walls read corners from Xcorners. Room needs a parameterless constructor so AddComponent works. A test should draw a closed triangle in 2D and confirm that the rooms, walls and house are built.